The query that counts logged-in users for a set of user groups and a product type returns counts that are too high. Its join to the products-sold table does not tie each sold-product row to the user's group, so rows multiply. The count should reflect actual logged-in users.

The static query `_getCurrentLicenseCountForUserGroups` joins `loggeduser` to `userxusergroup` on `USERNUM`, then inner joins `usergxproductsold`. The `On` clause for that second join compares `usergxproductsold.Columns.USERGROUPNUM` with itself. That is true for every non-null row, so the join acts like a cross join. Each logged-in user row gets repeated once per `usergxproductsold` row, and `SQLCountOf(USERNUM)` is inflated. The filters on group membership (`In.Values`) and `PRODUCTTYPE` still apply, but only to the joined rows, so they do not stop the multiplication.

The fix is to compare the right-hand side against `userxusergroup.Columns.USERGROUPNUM`. This joins each sold-product row only to the user's own group. The select list, the WHERE clause and the parameter order stay the same, so callers probably need no change. A user in several groups, or a group with several product rows, could still produce more than one row per user. Whether a distinct count is wanted needs a look. A test should check that, with several unrelated `usergxproductsold` rows present, one logged-in user in one matching group counts as one.